The title screen's notice-banner script misspells "notice" as "notic" in several names: the wait-timer field, the public method that adds a banner, and that method's local variable. The same typo appears in some places and not in others, so searching for "notice" misses these names and the public method reads as a mistake to anyone calling it. I want the spelling to be consistent throughout, matching the rest of the file, with no change in behavior. Banners should still load from the notice manager and rotate as they do now.

The title UI keeps a float, noticWaitTime, that counts down the time before the next banner slide. It is reset to 0 at setup. When it reaches zero or below and no slide is running, it is set to 5 seconds, isChange turns on, and noticeIdx advances. Otherwise it is reduced by Time.smoothDeltaTime. The public AddNoticItem takes a Sprite, instantiates noticeItemPrefab into a local named noticItem, sets the child "spr" sprite, parents the item under noticeArea, resets its position and scale, and adds it to noticeList. Surrounding names such as noticeList, noticeIdx, noticeArea and noticeItemPrefab are spelled correctly, so the dropped "e" in those three names is just a typo.

The fix is a straight rename to noticeWaitTime, AddNoticeItem and noticeItem. Nothing else in the logic changes: the comparison against 0f, the 5-second reset, the smoothDeltaTime decrement and the sequence of transform calls all stay as they are. I am not reworking the timer or the item setup. This is a cleanup, and mixing in behavior changes would make it harder to review. The same kind of spelling cleanup is going into other scripts as well, so I am keeping this one equally mechanical.

Because the field is private and not marked for serialization, renaming it should not lose any inspector data. The method is public, though, so it needs more care. Inside this file its only caller is the loop over CNoticeManager.texList, which builds a sprite from each texture and passes it in, and I update that call. I still need to search the project for other callers of AddNoticItem. That includes string-based references such as SendMessage or NGUI event delegates wired up in scenes or prefabs, because the compiler would not catch those and they would fail silently after the rename.

There is no new behavior to test, so the check is that everything still compiles and the title screen behaves as before. Notice textures should still turn into banners under noticeArea. Each banner should still wait about 5 seconds before sliding to the next, and adding an item should still stop any slide in progress. A project-wide search for the old spelling should come back empty once I am done.